Plain-layout reports print every field exactly as its value comes out. Amounts show as "200.0" or "3370.0", and dates carry a time of day nobody asked for. Money and measured quantities should print with two decimals, and dates should print as dates only. Ids, counts and other whole numbers should stay as they are. Every report built from a plain layout should get this without each report listing formats by hand. A report that needs something else, such as a start time that matters, should still be able to set its own format for a cell.

Today each cell the layout builds gets an expression binding for its member and nothing else. No TextFormatString is set, so the value prints in its raw form. That is why the CSV exports of the budget and post reports contain "3370.0" and "200.0". The members arrive as bare paths like "Project.Name", possibly wrapped in a sum, and the layout does not know what types lie behind them.

I could add another suffix to the member syntax, alongside ":Rtf" and ":ImageSource", so callers ask for a format. But then every report has to be touched and kept in step with its model. The type is already knowable from the report's data, so I infer it instead. I walk up the report's Parent chain to the root report and take the element type of its DataSource. Then I follow the band report's DataMember and the member path one property at a time through TypeDescriptor, unwrapping list types to their row type at each step. Strings must not count as lists, or they would unwrap to char. Nullable types unwrap to their underlying type. Decimal, double and float get "{0:n2}", DateTime gets "{0:d}", and anything else, including an unresolved path, gets an empty format.

Before resolving, the member text needs cleaning. I strip a leading function name with its parenthesis, the closing parenthesis and the brackets, so a sum of a field resolves to the field itself. This only works if the DataSource is set before the layout is added, so the class summary should say so.

The time-work hours report records a start time that matters. There I override the first detail cell with "{0:g}" after the list is built. The existing print tests expect the old raw text and must change to the culture's n2 output. Where the formatted number contains a separator, it probably comes out quoted in the CSV. Tests should pin down the decimal case, a summed decimal, and a date losing its time. They should also check that an integer column is left untouched.